Code across the delivery model refers to the same delivery statuses under several spellings. "Unconfirmed" appears as NOT_CONFIRMED in one place and UNCONFIRMED in another. "On the way" appears as SENT, ON_WAY or ONWAY, and "waiting for a courier" as READY_TO_DELIVERY, READY or WAITING. Reading or changing status logic means guessing which name is meant. I want every place that checks a delivery status to use one consistent set of names. The behaviour must stay exactly the same, so that status handling is readable and new code cannot pick yet another alias.

This file reads delivery statuses in three places. UpdateOrder treats NOT_CONFIRMED as NEW when confirmation settings are missing or confirmation is disabled. ShowChangePaymentTypeButton hides the button for CLOSED, CANCELLED, NEW and NOT_CONFIRMED. CalculateDeliveryOrderStatus switches over Status:
- NOT_CONFIRMED gives LookingForCourier.
- NEW gives the cooking-based or time-based status.
- READY_TO_DELIVERY gives FulltimeCourierExpectation.
- SENT and DELIVERED depend on positive timelines.
- CLOSED and CANCELLED map directly.
- Anything else throws.

Elsewhere the same states go by UNCONFIRMED, ONWAY, ON_WAY, WAITING, READY, WAIT_COOKING and WITHOUT_COURIER. Probably these are aliases that accumulated over time. They make it hard to tell whether two checks mean the same state.

The fix is to settle on one readable set of names: Unconfirmed, New, Waiting, OnWay, Delivered, Closed and Cancelled. Every reference then uses those. I could keep the old aliases and add the new ones next to them, but that leaves the confusion in place. Renaming the references everywhere in one pass is cleaner. The mapping has to be exact, because a wrong choice silently changes behaviour:
- NOT_CONFIRMED becomes Unconfirmed.
- READY_TO_DELIVERY becomes Waiting.
- SENT becomes OnWay.

The same care applies in the logistics controller. WAIT_COOKING becomes New, and WITHOUT_COURIER becomes Waiting. That controller's IsNewAndNotCookingStartDelivery check and its check for whether logistics may still change an order both depend on getting this right.

Some things need care. The switch in CalculateDeliveryOrderStatus throws for any status not listed. If I map a case label to the wrong member, or if two old aliases turn out to be distinct values, a status could fall into the default branch at runtime. So I need to confirm against the enum definition how the old names relate, and that each new name is one value. NOT_SENT is still used in the delivery edit model's checks, next to Unconfirmed. I should look at whether it is a distinct value or an alias of New before deciding whether to rename it too. A comment in the Delivered case still says "the same rule as SENT". It reads fine either way, but it could be updated to match.

Beyond this file, every consumer needs the same rename:
- the delivery info model's Set* transitions and Close;
- the per-status update switch;
- the edit model's CanSend, CanCancelSend and CanCancelDelivery calculations;
- the logistics controller.

Serialization or server mapping of the enum probably has to keep the same underlying values, so I should check that no wire format depends on the member names.

Tests should pin the behaviour, not the names:
- CalculateDeliveryOrderStatus returns the same DeliveryOrderStatus for each status as before, including the timeline-dependent OnWay and Delivered branches.
- Unconfirmed is treated as New in UpdateOrder only when confirmation is off or its settings are null, while Status keeps the raw value so the result is still LookingForCourier.
- ShowChangePaymentTypeButton is false for New, Unconfirmed, Closed and Cancelled, and true for Waiting, OnWay and Delivered when the config flag is enabled.